The collection classes in the tree namespace name the same local variables differently in each file. The dictionary loop variable is `e`, `d`, `x` or `en`, and the status variable is `st`, `X`, `eos` or `os`. This makes near-identical code harder to read and compare. Give them consistent, descriptive names everywhere, with no change in behaviour.

In this file, the indexer fills `m_orderlist` by iterating `m_diction` with a `DictionaryEntry` named `e`. The member factory casts `dr["StampStatus"]` into a local `st` before calling `InitStatus(st, false)` and `PostInitialize()`, all inside a try whose exception is swallowed. The sibling collections repeat the same patterns under yet other short names. I'll use `entry` for dictionary entries and `status` for the converted `EObjectStatus`. Elsewhere I'll also use `current` for the enumerator's `Current` object and `member` for objects copied into `m_trashcan`. Renaming in place is better than pulling the shared logic into a helper, because it keeps this a pure rename that is easy to review.

One thing to check: `e` is a common name for a caught exception. The catch here binds no variable, but in other files I need to make sure the new name doesn't shadow or collide with an existing local such as a catch variable `e`. Nothing else should change, and the existing tests should pass unchanged. A build is the main check.